The quest wrapper constructors pass their exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, which does not match the interop signature expected now. The project should build again, and native constructor exceptions in these quest types should still be raised as managed exceptions.

In the TasksTree parameterless constructor, the object is allocated first. Then il2cpp_runtime_invoke runs the game's native ctor on it. A local IntPtr `exception` is set to default and passed `ref`, and Il2CppException.RaiseExceptionIfNecessary checks it afterwards. The call now has to pass that slot as `out`. This is probably because the il2cpp_runtime_invoke binding declares its last parameter that way. The same `ref`-to-`out` switch appears across ActiveTaskUI, FormatTaskUI, PropertyGetQuest, PropertySetQuest, EventOnQuestFail, EventOnQuestComplete and other wrappers, so this is one sweep.

I'm changing only the argument modifier and not rewriting the wrapper, so the pattern stays identical everywhere. The `= default` initialisation can stay; it does no harm. Since the slot is still initialised to default, RaiseExceptionIfNecessary still sees a defined value. Other call sites that still use `ref` will need a search. A test should construct TasksTree and confirm that a native ctor failure still surfaces as a managed exception.